The generic singleton base class that presentation components rely on is called `BaseSingletonMonoBehaviour`. That name reads like an abstract helper, not the thing callers actually use. Rename it to `SingletonMonoBehaviour` so the new platform services and the bootstrap object can depend on it under a clear name. The rename needs to compile everywhere, and every place that looks up a singleton through it has to keep working.

Right now this friendly-match table entry colours itself through `BaseSingletonMonoBehaviour<ColorProvider>.Instance`. It uses that for two things: the alternating panel background on odd positions, and the position colour from `GetFreunfschaftsSpieleTabellePositionColor`. The generic class, still deriving from `FullInspector.BaseBehavior` with the same type constraint, is getting the new name `SingletonMonoBehaviour`. New code such as the bootstrap object and the coroutine-running services already uses the new name. A plain rename leaves no alias, so every reference has to move with it or the build breaks. I'm choosing to update the callers rather than keep a forwarding subclass under the old name, because the old name is what's misleading.

Here the edit only changes the type name. The colour logic stays as it is: `Position % 2 == 0` still selects white, and the localisation call is untouched. The picker card in the tactics screen needs the same treatment, and I still need to search the project for any remaining `BaseSingletonMonoBehaviour` uses, including ones in scenes or serialized data. There's no behaviour to test. A clean compile, plus a check that the table rows still show alternating backgrounds, should cover it.